GetBounds returns the north-east (maximum) corner first, but its tuple names the first item southWestCorner. Every caller then has to swap the names back when building LatLngBounds. The names should match what is returned, so callers read correctly and nobody passes the corners the wrong way round.

GoogleMapHelper.GetBounds builds its first LatLng from maxLatitude and maxLongitude and its second from the minimums. Its signature, though, labels that pair (southWestCorner, northEastCorner). So in this control, for both the trip branch and the file branch, the deconstructed southWestCorner really holds the north-east point. The code then calls new LatLngBounds(northEastCorner, southWestCorner), which only works because the two mistakes cancel out. Anyone who "fixes" one side alone would pass the corners in the wrong order to LatLngBounds.

I'm not flipping the return order. Instead I'm renaming the tuple fields to (northEastCorner, southWestCorner) and deconstructing in that order. This keeps the values every caller already receives, so behaviour doesn't change. Each call site can then pass southWestCorner first, as LatLngBounds expects. The empty-points case still gives a zero-size box, so order doesn't matter there.

Every caller has to change together: the two here and the two in the helper, including NewOptions. Other callers of GetBounds may exist elsewhere and still need a look.

A test should pin down that for a known set of points, the first item of the tuple is the maximum corner and the bounds are built south-west then north-east.